The bot-match test setup reserves its play-games port by opening a UDP socket that is never closed. It also clicks Match as soon as the button exists, possibly before the menu is ready. New end-to-end bot-match tests need to pick free ports the same way, and to wait for the "please click" prompt. Setup should be leak-free, shared, and wait for the ready menu.

Today `ClosedPort` opens a `TcpListener` on loopback port 0, reads the port, stops the listener and builds an http URL from it. `BotMatch` gets its PLAY_GAMES_PORT differently: it creates a `UdpClient(0)` inline and never disposes it, so each call holds a socket open for the rest of the run. It then waits only until `host.Show()` contains "ButtonMatch" before clicking. The button is probably listed before sign-in finishes, so the click can come too early. I'll move the listener logic into a public helper that returns just the port number. `ClosedPort` becomes a one-line wrapper over it, and `BotMatch` uses it for PLAY_GAMES_PORT. New tests that set up their own host can call the same helper instead of copying the socket trick. The port is freed before use, so another process could take it in between; that risk already exists in `ClosedPort`.

For readiness I'll wait for "TextPleaseClick" instead. The scene builder now sets that child's text to "Please click", so it has something to show in the listing. It probably only appears once the menu is actually usable. A test should check that after sign-in the prompt appears, that Match then shows "Connecting..." and reaches the VS screen, and that repeated setups don't leak sockets.